The bridge's local server answers every request with an allow-all cross-origin header and acts on whatever arrives. Any web page open in the user's browser can therefore change the bridge's settings (for example the config prefix) and read its replies. Only the panel the bridge serves from this machine, and clients that send no Origin, should be able to give orders and read answers. Pages from anywhere else should be refused.

Today `Handle` sets `Access-Control-Allow-Origin` to "*" and `Access-Control-Allow-Private-Network` to true on every response, then dispatches by path. Removing the wildcard alone is not enough. A browser still delivers a simple POST, such as one with a plain-text body, without a preflight, so the server would carry out the config change even though the page could not read the reply. The decision has to be made on the server from the `Origin` header. A request with no Origin probably comes from our own non-browser callers, like `Bridge.Get`, and goes through. An Origin that parses as an absolute URI with a loopback host is treated as local: I echo it back with `Vary: Origin`. Anything else, including "null" or an unparsable value, gets a 403 and the connection closes before the OPTIONS handling and before routing. I also send the private-network permission only when the origin is local.

The test belongs in the existing config-route test, where the prefix is already "X". It sends a raw `HttpClient` POST to `api/config`. With a foreign Origin it must get Forbidden and the prefix must still read "X". With `http://localhost:` plus `BridgeServer.Port` as the Origin, `Brand.P` must become "Z" and the response must echo that exact origin.